Saving or validating preferences can throw when a float, int, uint, string or bool key has never been written since its backing list was recreated. The list is then shorter than the key's index, and the helpers that check values or add them to JSON index past its end. Separately, setting an enum value after the descriptor or key lookup has already failed still runs the enum checks against that index. Both paths should fail quietly: unwritten keys count as absent, and a failed lookup should report only the null-value error. Preferences code must not crash during serialization.

The helpers that inspect stored values all follow one pattern. CheckValidFloat, CheckValidString, CheckTrue, CheckFalse, CheckNaN, CheckPositiveInfinity, CheckNegativeInfinity and CheckNull return false when their backing list is null. AddIntJSON and AddUIntJSON return without adding anything in that case. After the null guard, each one indexes straight into the list. The comment in CheckValidFloat already admits the weakness: it assumes the list reaches the index, and a float key that was never written since the list was recreated makes it throw.

The cause is that a recreated list only grows as keys are written. So a key whose index is valid for its type can still point past the end of the list. A null list and a list too short to hold the index mean the same thing, "no value stored here". I want the guards to treat them alike. I extend each null check so it also returns early when index >= Count, and I rewrite the CheckValidFloat comment to say that such keys sit past the end of the list and are skipped. I could instead pad the lists to full length whenever they are recreated. But that would place default values (zero, false, a null or empty string) in slots that were never set. Those defaults could then pass or fail the checks for the wrong reason, and the JSON adapters would write values nobody stored. Skipping is the more honest result.

The return values matter. Every Check* function returns false for a missing entry, just as it does for a null list, so the callers probably skip the key rather than report it as bad. The AddIntJSON and AddUIntJSON adapters leave the key out of the JSON. I am guarding only the upper bound. Indices come from the key descriptors and are probably never negative, but I have not confirmed that, and the change does not cover it.

SetEnumValue has a related issue. Its succeed parameter carries the result of the earlier descriptor or key lookup. Right now, if value is non-null, the method goes on to EnumTypeAt(index) and the category checks even when succeed is already false. That means it reaches per-index data for a lookup that failed. The summary says this is on purpose, so value checks still log. I narrow that goal. The null check keeps running and logging whatever succeed says, and the enum-type checks run only when succeed is true. I change the summary to say that only the null check runs after a failed lookup.

Nothing outside these functions should need to change, since their signatures and the meaning of their return values stay the same. I should still look at how the callers of the Check* helpers read false, to be sure "not present" is handled correctly. I should also check whether any float-validity caller expects an unwritten key to be flagged rather than ignored.

Tests should recreate the lists, write only some keys, and then run serialization and every Check* helper on the unwritten keys. Nothing should throw, the helpers should return false, and the int and uint keys should be missing from the JSON. For SetEnumValue, a test should call it with succeed false and a non-null value and confirm it returns false without touching the enum-type path. A second test should confirm that a null value still logs "valueがnull".